The region, type and serial combo boxes in the section picker stop working once the underlying catalogs hold their entries in keyed dictionaries instead of plain lists. A dictionary cannot be bound as a combo box data source, so the cascading dropdowns fail. The pickers should keep showing the same items in the same order and keep honoring the saved selection indexes.

Today the form binds cbType straight to src.profileList and cbSerial straight to catalog.mSectLib. It does this in the initial load, in the region-changed handler and in the type-changed handler. Those collections are now keyed (they expose .Values), probably so other code can look up profiles and sections by name. WinForms DataSource needs an IList or IListSource, and a dictionary is neither. So each binding has to wrap the values in a List of StructPropCollection or StructBaseProperties. I'm not changing the binding to a BindingSource over the dictionary because it would still need a list underneath, and a fresh List snapshot is enough: nothing here edits the collections through the combo box.

The main risk is ordering. Selection uses integer indexes (typeIndex, serialIndex, currIndex), so the list order must match what those indexes meant before. Dictionary.Values follows insertion order in practice as long as nothing is removed, and I should check how the collections are filled. The empty-region case noted in the comment still throws if SelectedItem is null, and this change leaves that alone. A test should load a region and check that the type and serial items come out in insertion order. It should also check that stored indexes select the expected entries, and that out-of-range indexes fall back to 0 in the load path.